The SHA1 online close-browser workflow code is hard to read. The browser type for the attach step is a bare integer cast to BrowserType. The display-name variables carry opaque names like textExpressionDisplayName_IdRef_1. A reader cannot check at a glance that the browser type agrees with the msedge.exe selector. The code should say Edge plainly, with behaviour left exactly as it is.

Today the literal for the attach's BrowserType is built from (global::UiPath.Core.BrowserType)6. The comment beside it only explains that the value is a raw enum cast from an integer and must match the selector. The selector is <html app='msedge.exe' title='SHA1 online' />, so the intent is Edge. The number forces anyone reviewing consistency to look up the enum. Two string locals, textExpressionDisplayName_IdRef_1 and _2, hold "Literal<String>" and "Literal<BrowserType>", and their names say nothing about which literal they label.

I'll use the named member BrowserType.Edge and shorten the comment to the part that still matters, that the type must stay consistent with the app in the selector. I'll also rename the locals to literalStringDisplayName and literalBrowserTypeDisplayName. I'm assuming Edge is the member whose underlying value is 6. That needs a check against the UiPath.Core enum before I rely on it, because a mismatch would silently change which browser is attached. Another workflow that uses (BrowserType)6 gets the same swap, so the project reads consistently. The display-name strings, EvaluationOrder and the selector stay as they are. A test should pin that the BrowserType literal evaluates to BrowserType.Edge, equal to (BrowserType)6, and that both DisplayName values are unchanged.